When a course is created through BrirenexService and the overview row is built for it, the row's status text (CourseStatusName) is not filled in the way it is for existing courses, which show "нов". A newly created course should show its status in the listing right away, the same as the courses around it. Without that, operators see a blank or wrong status until they refresh.

In the test, the service creates a new course; call it id. The service then fills or updates overview rows keyed by CourseId. For the new row the test already checks CarrierName and RegPlateSummaryEx ("CB5555PP / CB6666PP"). The service probably builds that row from the saved RoadCourseContainer, but it leaves CourseStatusName unset. That is likely because the status is never mapped from the container's Status into a display name. I want the row built from the container to take its status name from the container's Status, mapped the way the existing code maps statuses to labels elsewhere. Hard-coding "нов" would be wrong, since a course could be created or refreshed in another state. The exact mapping still needs a look in the other files.

Because the mapping now reads Status, the seeded containers 201 and 202 have to carry Status = ShipmentStatusTypes.Register. Then refreshing row 202 (whose plate changes to PB8888MM) keeps "нов" instead of losing it. So the fixture saves the containers with that status, which keeps them consistent with their NE_CourseDTO rows that say "нов". The test should pin three things: the new row's CourseStatusName equals "нов", row 202 keeps "нов" after its plate update, and row 201 stays unchanged.